Two mail store objects are treated as equal whenever their hash codes match, so a hash collision makes different stores look identical. Equality should depend on the stores' real identifying values: name, database path, log file path, log prefix and system path. A missing value should count the same as an empty one, and which stores match should otherwise stay the same.

Right now `operator ==` on `MailStoreBase` does some early checks I still need to reread. Then it returns false if the two `GetHashCode()` values differ, and otherwise returns true. So equal hashes are the whole test, and the doc comment openly says collisions count as equal. Two stores with different names or paths can compare equal. I'll keep the hash mismatch check as a quick reject. After it I'll compare Name, ExchangeDatabasePath, LogFilePath, LogPrefix and SystemPath with a small helper that maps null to empty, then does a plain `string.Equals`, which is ordinal and case-sensitive. ObjectGuid, MailStoreType, the flags and the volumes stay out, and I'll rewrite the summary to say so.

The quick reject is only correct if `GetHashCode` is built from these same fields and hashes null and empty alike. Otherwise two stores the new rule calls equal could be rejected early. I need to check that, and also check whether casing is handled the same way in both places. `!=`, and probably `Equals`, rely on `==` and should follow it, but I'll confirm that. Tests should cover four cases: two stores with matching hashes but a different field must be unequal; null versus empty must be equal; a different ObjectGuid or flags must not break equality; and `!=` must return the opposite of `==`.